When a song is selected, the value read from the runtime's length attribute and handed to trimming is held in a variable whose name suggests a playback duration. It is probably a file size. The name should say what the value is so trimming code isn't misread.

Right now, when a song is selected, the code reads the file name and then calls GetSelectedStringAttribute with TSongIntAttribute.EnumSongIntAttribute_Length. It stores the result in a local int called songLength and passes it straight to StripInformation. A reader of this method would take songLength for a duration. From how the value is used further on, I'm fairly sure it is really the file's size, although the attribute enum name still says Length. That enum belongs to the runtime, so I am not renaming it here. I'm only changing the local to fileSize.

This is purely a rename. The same attribute is read, the same value goes to StripInformation, and the logging and exception handling around it stay as they are. The comment saying the length from the runtime is passed on unchanged still holds in meaning, so I'm leaving it. I should still check that StripInformation's parameter name and its callers describe the value the same way. No test outcome should change. A test would only need to confirm that StripInformation still gets the exact value the runtime returns for that attribute.